In Amonestación Personal, scanning a driver's QR while the portal is unreachable gives no clear error and can leave the scanner stopped. After a warning with a photo is registered, the next scanned driver still shows that photo. Show the error, let the scan retry, and clear the photo.

Today the scan callback turns off `IsScanning` and `IsAnalyzing`, then awaits `BuscarConductor` with no error handling. Elsewhere, `GetConductor` and `GetSession` are being changed to throw `HttpRequestException` when the portal cannot be reached, instead of returning an empty result. So an unreachable portal probably means an exception escapes the callback: no alert, the activity indicator may keep spinning, and scanning stays off. I wrap the call. On failure I hide `Activity`, show an "Error" alert with the exception message and "Cerrar", and turn scanning back on so the operator can try again. A separate problem is that loading a driver resets `ArrayFoto1` but not `ImgFoto.Source`, so the last preview stays on screen. I clear it in the same place.

The test runs one scan with the portal unreachable, using `Dispositivo.SinPortal`, and expects "-- Error:". After closing the alert, a normal scan must still find the driver. It also attaches a photo through `BtnFoto` before registering, then scans another driver and expects `ImgFoto` to be empty.